The weak-event helper that MasterBlobLink uses for its MasterModeChanged handlers is named UIyU, and its raise method is vIyi. Neither name says what it does, so readers cannot tell what the code does. It should read clearly as a weak event with a raise operation, matching the same helper wherever it is used across the codebase.

MasterBlobLink keeps its MasterModeChanged subscribers in a readonly UIyU field. Both constructors create this field, the one taking DOD9 and the one taking a Package and Guid. OnMasterModeChanged fires it by calling vIyi(this, e). Elsewhere the same type's Add(value, true) and Remove calls back custom event accessors, which suggests it holds handlers weakly. The meaningless names are the only problem. They hide that this is a weak event and that vIyi raises it.

I'm renaming the type to SimpleWeakEvent and the method to Raise, not wrapping or aliasing them. A wrapper would leave two names for one thing. The type is shared by many classes, including option editors, selection managers, style tables and test workers. Every field declaration, constructor initialisation and vIyi call site has to move together, or the build breaks. No behaviour changes. The existing build and event tests cover it, but a test that MasterModeChanged still reaches its subscribers pins it down.